The full-backup restore and recovery code is hard to follow. The cleanup helper that runs after a restore has a name saying it is only for committed restores, yet it also runs when a restore is rolled back to the original data. The journal format version is a bare literal 1, repeated where journals are written and where they are checked. A few one-use temporaries add noise. I want this tidied so the code reads true, with identical restore and recovery behaviour and the same on-disk journal format.

Right now the restore path has a private helper, FinishCommittedCleanup, that takes the transaction paths tuple and removes the transaction folder. Its comment says that if the folder cannot be deleted the journal is kept on purpose, so the next start repeats recovery. It is called after a committed restore in InstallStagedGeneration, when recovery finds a Committed journal, and twice in RecoverOriginalGeneration after advancing to RolledBack: once when the live original is already in place and once after moving the rollback copy back. Half its callers are rollback paths, so the name misleads anyone reading recovery. I'm renaming it to FinishRestoreCleanup, which fits both outcomes, and updating all four call sites. The body stays as it is.

The format version is the second problem. RestoreFullBackupCore builds the journal with a literal 1 as its first argument, and the journal reader checks FormatVersion!=1 before trusting anything. If someone bumps one and forgets the other, new journals fail validation and every restore ends in RestoreRecoveryRequiredException. I'll use a named constant, RestoreJournalFormatVersion, in both places. Its value must stay 1 so journals already on disk from an interrupted restore are still accepted. I need to declare it on StoreRepository, probably next to the journal types and JSON options, and check that no other part of the class already has a competing definition.

The rest is removing one-use locals without changing order of evaluation. In RestoreFullBackupCore the id local only feeds the journal constructor, so Guid.NewGuid() can go inline; I should confirm nothing else in the method reads id. The prepared local is passed straight to InstallStagedGeneration. Inlining the with-expression keeps the same order, since it is still evaluated as the first argument, before legacyFault and fault, and still inside the try, so a failure in GenerationEvidence is handled by the same catch clauses. In the failure branch, recovered is only read for its Kind inside the throw. Moving RecoverInterruptedRestore() into the FullRestoreException constructor call keeps it inside the try, so a RestoreRecoveryRequiredException from recovery still reaches the existing catch. A plain rename would not give me that check.

I considered leaving the helper name alone and only extending its comment. But the comment already covers the kept-journal case, and a name that says "committed" on a rollback path is the kind of thing that gets someone to add a commit-only step there later. Renaming is cheap: the helper is private and all its callers are in this class.

The same sweep fits some nearby code in the repository's other partial files. The generic gross and gross2 become grossSales and grossProfit, matching the $sales and $gross parameters they bind to. The import reader's mapping and mappedName names become alternativeName1 and alternativeName2, matching the header text, and its local Text parser becomes Number, since it returns a decimal. The report loop's day local and the two backup attempts' saved locals get inlined. None of these change what is written or returned.

Since nothing should behave differently, the existing restore tests are the main guard and should pass untouched. What a test should pin down: a new journal is written with format version 1; a journal with any other version is rejected as needing recovery; both rollback paths and the committed path still remove the transaction folder; the journal is kept when that folder cannot be deleted; and a failure during install still raises FullRestoreException with the recovery-required flag taken from the recovery result.